The end-to-end tests only check the processor speed on the ManualTune page, and they do it in the same test as the server-stop notice. Nothing checks what the user sees first: the main window connected to a live server. I want a test that shows the main window's CPU speed summary line giving the server's processor speed for both the active and the proposed value. It should also show that the first hardware meter appears under its name and keeps refreshing from the values the server pushes. The stop-notice check should become its own test.

The current test builds a bare ManualTune page, connects it, and checks that the second label of m_LineCpuSpeed starts with the summary's CpuSpeed value followed by a space. It then sends NotifyAllofShutdown with ServerStopping and waits for the client to hear it. That ties two unrelated behaviours to one page and never exercises MainForm. So I am splitting it. The stop-notice half keeps its page and its wait loop under a new name. The CPU-speed half moves into a new test that connects a PerfTuneClientWinForm to a MainForm and looks up controls with Controls.Find, searching children.

For the speed I don't want to rely on the summary's CpuSpeed value again. I work out the expected text from the processor's Multiplier times its HostClockFrequency, adding " MHz", and I require an exact match on both label 1 and label 2, since active and proposed should agree on a fresh connection. A prefix match would hide a wrong unit or a stray suffix. Building the string the same way the form probably does means the floating-point formatting should line up, but that needs a look if it fails.

For the meters I take HardwareMonitor.All[0] and the control named meter0. I assert that its combo box shows "Processor Fan", which is what the server I test against names its first meter. Then I blank labelValue, pump Application.DoEvents for at most 10000 ms until the text comes back, and compare it with the meter's Value.ToString(). Clearing the label first makes sure the text comes from a fresh push, not from the initial fill. The finally block disposes the form and releases the input through the factory, as the other test does, so the server isn't left holding a client.